The Kafka queue access worker cannot be started again once it has been stopped: a restart runs with an already-cancelled token and exits at once. Also, when consumer tasks fail, the worker finishes as if it succeeded. Restarts should work, and consumer failures should reach completion handling.

Today _cts is a readonly CancellationTokenSource created once with the object. Stopping probably cancels it. The start path then clears _hasError and calls _worker.RunWorkerAsync(), but the token is still cancelled, so the worker and its consumer tasks see cancellation straight away. The fix is to make the field writable. Before starting, if IsCancellationRequested is true, I dispose the old source and create a new one. Building a fresh source on every start would also work, but I only replace it once it has been used, and that keeps the change small. I still need to check whether anything else holds a token taken from the old source, because disposing it would affect that holder.

The worker loop sleeps 100 ms between polls so it can pass cancellation on to the tasks. When the tasks end, exceptions from faulted tasks are dropped. I take Task.WhenAll(tasks).Exception and rethrow it if it is not null, so RunWorkerCompleted sees it in e.Error. One edge case: tasks that were cancelled but did not fault give a null Exception, so a normal stop does not raise an error. Tests should cover two things: a stop-then-start cycle that consumes again, and a faulting consumer that surfaces as an error in completion.